When the DGM selection dialog is opened in the "only dg1" mode or the "drawing, dg1 or dg3" mode, the two DGM browse buttons do nothing. Users cannot pick a dg1 file for either DGM, even though those modes are meant to offer one. The buttons should open the file dialog and load the chosen file, as they already do in the drawing-or-dg1 mode.

In BUT_DGM_1_Click and the matching handler for the second DGM, the switch on m_eSelectDGM handles only OnlyFromDrawingWithSaveAs and FromDrawingOrDg1. For any other mode the click falls through and is ignored, so OnlyDg1 and FromDrawingOrDg1OrDg3 get no file dialog. The FromDrawingOrDg1 branch already does the work: it calls QueryAndLoad on m_clDgm1 or m_clDgm2 and sets the matching loaded flag from the result. The simplest fix is to stack the two missing modes onto that case label in both handlers. Copying the branch would give two copies to keep in step. The comment above the switch, which now says only two modes react, also needs rewording.

Edge cases stay as they are: a cancelled or failed load leaves the edit box text alone but sets the loaded flag to false. Whether the dg3 mode should also accept dg3 files here probably depends on what QueryAndLoad filters for, and that still needs a look. A test should click each button in OnlyDg1 and in FromDrawingOrDg1OrDg3 and check that a successful load sets m_bDgm1Geladen or m_bDgm2Geladen, and that a cancelled load clears it.